Race-complete messages for AI players carry a finish time written with the sender device's locale. When peers use different decimal separators, for example a comma versus a period, the time is misread or rejected on the receiving side. Finish times should sync correctly whatever locale each device uses.

In GamePlayHandler, SendAiFinish builds the RACE_COMPLETE payload by concatenating the player's searchKey, a "|" and match.gameStartTime.GetTimeSpanFromNow().TotalMilliseconds. That double is formatted with the current culture, so on a device whose culture uses a comma decimal separator the receiver gets "123,45". GamePlayRaceLogHandler's float.TryParse, which also uses the receiver's culture, then misreads or rejects it. The same pattern affects the other network packages: event, sync and item packages and the crowd-control start and end times.

I want one wire format, so I'll format with CultureInfo.InvariantCulture here and pair it with an invariant-culture parse. That parse uses NumberStyles.Float | NumberStyles.AllowThousands on the receiving side. Making every writer and reader invariant works regardless of device settings. Matching each peer's culture would not. A test should set a comma-decimal culture such as de-DE, send an AI finish, and check that the parsed finish time matches.